The UI tests can only open the program once, by hand, and never with command-line arguments. I want tests that start it afresh, several times if needed and with knowledge-base files on the command line, so login handling and command-line loading can be checked.

Right now the start test does the launch itself. It calls Ui.Watch(DialogResult.No), takes the default topForm instance, shows it, pumps messages and closes it at the end. The default forms in My.MyProject.Forms live on between tests, so a later test could get a login or inference form left over from an earlier one. The program probably reads its arguments through My.Application's command line. That collection is read-only, so a test has no direct way to give it files. I could rework the program to take arguments in some other way, but that would change production code only for tests. Instead I'll set the non-public InternalCommandLine property on ConsoleApplicationBase through reflection. This keeps the arguments on the same path My.MyApplication uses.

I'll put this in one Ui.Start helper that takes a ParamArray. It sets the command line, clears topForm, loginForm and startInferenceForm so fresh instances get built, answers No to the startup question, then shows and pumps the form. Start must also work with no arguments: it sets an empty collection so earlier arguments don't carry over. It must also work when called twice in one test. The start test can then use Start and drop its Close call. New tests should check the login messages for an empty password and a wrong one. They should also check the message for a missing file given on the command line, and that a knowledge base named there loads after an admin logs in.